When an upload is resumed, the client looks up the broken-off upload on the server by its relative path and continues from however many bytes are already there. It never checks that those bytes belong to the same file. A different file with the same name therefore gets appended to someone else's partial data, and the server ends up holding a corrupted file. Resuming should only continue an unfinished upload of the identical file; any other file should start over from byte zero.

Separately, a failed sign-in should leave no connected username or server version behind from an earlier successful one.

In the upload loop, the manager asks GetResumeUploadIdentifier for the relativePath. It then calls GetUploadStatus with that id and takes the first entry's CurrentSize as the number of bytes already sent, or 0 if there is none. From that offset it keeps slicing. The local MD5 hash is already computed and sent with every slice, but it plays no part in deciding whether to resume. Because the lookup is by name only, any unfinished upload under that name is taken as ours.

The status entry probably carries the FileHash the earlier slices declared. So I compare it with the local hash. If an entry exists and its hash differs, I ask for a fresh id through GetNewUploadIdentifier, drop the status, and let sent fall back to 0. If there is no entry, nothing changes, and if the hashes match, we resume as before. I prefer this to comparing sizes or modification ticks. Two different files can share a size, and the hash is the value the server already stores against the upload. Starting a new id is better than overwriting the old upload's folder, because that folder may still be wanted by whoever broke it off.

The tests need a way to place a half upload on the server without going through the manager. I'll write a small static helper. It hashes the file, gets a new id, posts only the first 65536-byte slice with the full totalSize and hash, and returns the id. It posts with alice's own cookie, which the test gets via Server.SignIn, because the manager that is to resume the upload signs in as alice. The helper needs System.Linq, System.Net, System.Security.Cryptography and Newtonsoft's JToken.

Two cases should be pinned down. First, the same 256 KiB file is resumed. The progress events begin at 50, then 75, then 100, then finished. The stored bytes under files/id/name must match the local file, which proves we continued the existing upload and did not make a new one. Second, a 100 KiB file is broken off after one slice. Then a different 100 KiB file with the same name, copied from another folder, is uploaded. It must report two progress events, one per slice from the start. A wrongly resumed upload would report only one.

In the wrong-password test I'll first sign in successfully, then fail. After the failure I'll assert that ConnectedUsername and SGVersion are null and that LastError mentions 401. The login helper may need a look so that a failed LoginSG clears state left from the earlier success.